Several local variables in the scanner app's page models and services have cryptic or misleading names. Examples are `mdc` for the master-detail container, `logosHash2Load` for the logos handed to the cache, `lstEmployees` for projects, `res`, `iData`, `x` and `z`. This makes the code harder to read and review. The task is to rename them so each name says what the value holds. Behaviour must not change at all.

In this page model, `addMasterPage` casts `Application.Current.MainPage` to a `FreshMasterDetailNavigationContainer` and stores it as `mdc`. The profile-loading code collects the profiles that have a logo into a list of `cItemLogoHash`, names it `logosHash2Load`, and passes it to `_documentCache.LoadLogosAsync` when it is not null. Both names are abbreviations. I'll rename them to `masterDetail` and `logosToLoad`. The list does carry hashes, but what matters to a reader is that these are the logos queued for loading. Each rename is purely local, so the cast, the `ContainsKey` guard before `AddPage`, and the null check on the `toListNull` result all stay exactly as they are.

The same cleanup applies in the other files I'm touching. In the goods-in model, `lstEmployees` actually holds projects. In the transport page, the `_transportCode` field backs the `ScannerCode` property. The transport lookups name their reply `res`. The document cache has a method called `run`, plus `rc` and `nStream`. The Bluetooth client uses `b`, `iData`, `x` and `z`, and its comments that mention `x` and `iData` need updating to match. I'll also fix the "teminator" typo there. Since nothing public is renamed, there is no new behaviour for a test to pin down. The existing tests and a full build should simply pass, and I still need to check other callers of anything I touch.